When the service is stopped, any updates made since the last save are lost, for example a document entry deleted just before shutdown reappears in the saved table. Log file handling is also fragile, because the monthly log file name is built by string concatenation onto the configured log folder. Stopping should persist pending changes. Logs should land in the configured location's monthly file, and the file from the retention-month count ago should be removed.

The processing thread counts updates in 更新cnt and saves the table from inside its wait loop, then resets the counter to zero. When the service is stopped, the thread leaves WaitOne and falls straight through to logging "process thread finished." Anything counted since the last periodic save is never written. The fix is a single check after the loop: if 更新cnt is greater than 0, call saveTable() before the finish log line. I prefer this to saving unconditionally, because it avoids rewriting an unchanged table. It also keeps the save on the processing thread that owns the table, rather than having the stop path reach in. I should still check that saveTable is fine being called at that point in shutdown.

For the log switch, the monthly file path, the retention deletion and the messageLog000000.TXT cleanup are all built as ログフォルダ plus @"\messageLog…". I'll switch these to Path.Combine. That way a configured folder with or without a trailing separator still resolves correctly. Tests should check two things. After save, delete and stop, the saved file must no longer contain f1|n1, and the log must contain "server program finished". With a custom log location and 3 months of retention, the old file must be deleted and only the current month's log must remain.